Several API controllers give their entity variables misleading names copied from a category controller. For example, group records are held in `tblcategory` and notifications in `group`. This misleads readers about what each action handles. Rename them to match the entity so the code reads correctly, with no change in behaviour.

In the group controller, `GetDeleteGroupData` finds a `C_Groupcreation` by id and holds it in a local called `tblcategory`. It returns "failure" when the record is missing, and otherwise removes the record and returns "success". `PostGroup` also builds its new `C_Groupcreation` into `tblcategory` before adding and saving it. The name looks like a leftover from the category controller. The same leftover appears in other controllers: `category1` for blogs and activities, `category` for castes and years, `categoryAll` for activity updates, and `group` for a notification. I'll rename each to the entity it holds, using `group` here.

This is purely local renaming. The lookups, null checks, return strings and saved fields stay the same. A broader cleanup such as shared delete helpers would change behaviour, so it belongs elsewhere. The only risk is a rename that misses a use or clashes with an existing name, and the compiler catches both. Any tests of delete-missing-id ("failure") and post should still pass unchanged. No new test is needed.